On EICR certificates, schedule items marked C1, C2, C3, FI or Fail do not keep their observations the way DEICR ones do. The check names ICR instead of EICR, so EICR users lose the observation handling for failed schedule items. Both report types should behave alike.

In Schedule, when a schedule item's result is set, the code reads the current certificate from CertificateShell.Instance. It only handles observations when the type is DEICR or ICR. The comment claims that DEICR and ICR are the types that keep observations. The report types are DEICR and EICR, though. The certificate model's ScheduleTypeFor pairs EICR with EICRGRT100A or EICR18_2, and pairs DEICR with EICRLSS100A or EICR18_2. So an EICR certificate never enters the observation branch, and its C1/C2/C3/FI/Fail results get no observation. ICR looks like a typo.

The fix is to compare against EICR in both the condition and the comment. I could have added EICR as a third type, but I'm replacing ICR instead: if an ICR enum value still exists, it probably doesn't mean a report type with schedule observations. Whether anything uses it still needs a look. The list of qualifying results stays the same. A test should set a C2 result on an EICR certificate and confirm an observation is kept. It should also confirm that EIC and MW certificates still skip that branch.